The PIN entry screen caps input at a hard-coded 8 digits, while the rest of the app's PIN rules live elsewhere. If the allowed PIN length changes, the entry screen could drift out of step and accept or refuse digits wrongly. The cap on entry should follow the app's single shared PIN length rule.

Today the digit handler on PinEntry accepts a string only if it is non-empty, exactly one character, an ASCII digit, and Digits is shorter than 8. Otherwise the input is dropped without any message. That literal 8 is a second copy of the maximum PIN length. Validation elsewhere probably has its own copy, so a change in one place would leave the screen and the validator disagreeing. I want one source of truth, so I'm introducing a PinPolicy type in the Core.Security namespace with a MaxLength value and comparing Digits.Length against it. I'm putting it in Core rather than as a constant on the view model so non-UI code can reference the same value.

The comment still says "at most 8". I'll reword it to refer to the policy maximum so it doesn't go stale. Other places that hard-code PIN length still need a search and the same switch. A test should pin down that entry stops accepting digits exactly at PinPolicy.MaxLength. It should also confirm that multi-character or non-digit input is still ignored.